In the lightning bolt motor, the remaining gap between the bolt and its target lives in a variable called `diff`, which says nothing about what it holds. Readers have to work it out from the progress and arrival logic. It should carry a descriptive name, and behaviour must not change.

On each pass of the loop in `LightningMotor`, the code takes the absolute distance from `transform.position` to `targetPos` and stores it in `diff`. It then uses that value twice. First it turns it into `percentTravelled` as (totalDistance − diff) / totalDistance. Later it compares it against `DELTA` to decide when the bolt has arrived and the splatter should spawn. The name hides that this is the distance still left to travel, so I'll rename it `remainingDistance`. That pairs naturally with `totalDistance` and makes the progress formula read correctly.

This is a pure rename. The calculation keeps the redundant `System.Math.Abs` around `Vector3.Distance`. The `<= DELTA` comparison stays the same, and so does the order of refreshing `targetPos` after the progress update. Both uses have to be updated together, or the file won't compile. This fits the same naming cleanup going on in the blaster motor and the input code. The bolt's travel progress and arrival should behave exactly as before, so no new test is needed; the existing behaviour just has to hold.